The report code still targets the old delay-calculation model: per-period simulations with cumulative start/finish, diffs split into start and finish data, and impact stats such as netImpact and removed/added/logic/other. That model has been replaced, so the report no longer builds, and nothing yet produces a dataset's report from the partitioned dataset. I want it to work again: an overview chart of current and cumulative delay per period, plus one section per period listing the activities that moved the target finish and their timelines. The report's view model must also start in a usable state and notify its bindings when it changes.

Today the current/cumulative interval function reads the period's node type through `sim.diff.periodIndex`. It reads the period's target finishes from `sim.cumStart` and `sim.cumFinish`, and the xer project finish dates from `diff.startData` and `diff.finishData`. The net and breakdown values come from `netImpact`, `removedImpact`, `addedImpact`, `logicImpact` and `otherImpact`. The continuity check looks at `partitioned.simulation.diffs[idx - 1].cumFinish`. The reworked model exposes different members: `partitioned.simulated.simulations` with `initialTargetFinish` and `finalTargetFinish`, diffs with `before` and `after` snapshots carrying `dataDate`, `xerProjectFinish` and `xerProject`, and target-finish stats given as push and pull amounts plus `net`. The period index is simply the simulation's position, so I use `idx` directly rather than a stored index.

The stats no longer come with the old four-way breakdown, so I derive it. "Removed" becomes the delay pulled off (`-TotalPull`) and "added" the delay pushed on (`TotalPush`). "Logic" becomes the net of synthetic push and pull, meaning that of the revisions, and "other" the net of progress push and pull. I keep the `CurDeltaBreakdown` shape so the chart and its bindings stay as they are, and I note the mapping in a comment because it isn't obvious. The error text follows the same renames. It points at the before or after xer file's `ContainingFile` and uses `stats.net` for the net-impact mismatch. `periodRangeFragments` now reads the data dates from `before` and `after`.

Nothing currently builds the report itself, so I write a builder that takes the partitioned dataset, a dataset name, the optional target activity and the optional near-critical threshold. It maps the diffs to period fragments and the simulations to overview interval values relative to a base target finish. It fills a section list with the overview first and then one section per period, marks section 0 as loaded, and starts with an empty map of saved transforms. Activity names come from the last diff's `after.activityName` so they match the latest snapshot. If there are no diffs, the names fall back to `activityFirstNames`, and the base target finish falls back to 0 because no simulation exists.

Each period section gathers activity summaries from `TimelineAggregation.computeProgressStats`. That call uses the near-critical criticality when a threshold is given and critical otherwise. For each activity I window its intervals to the period's data dates with the existing windowing helper and keep the instants that fall inclusively between start and finish. For equality I add a check that compares diff id and section id before the structural comparison, which makes mismatched sections cheap to reject.

The view model currently leaves its event, transform and range fields at their defaults. A setter that fires the change event would probably hit a null event, and `CurrentTransform` and `CurrentRange` have only setters, so bindings cannot read them. I initialise the event, give the transform an identity-like default of (0.0, 1.0, 0.0, 1.0), default the range to the empty range, expose `PropertyChanged` through the event's publish handlers, and add the getters. The empty-range property now returns the shared empty range instead of a local value, so there is one definition. The callers of the old names, such as the timeline-details and annotation code, are being moved to the new model as well, and any remaining references still need a look.

Tests should pin down four things. The breakdown mapping must follow the sign convention from the push and pull totals. The continuity error must appear when a simulation's initial target finish differs from the previous one's final target finish. A dataset with no diffs must yield a report with only the overview section and base target finish 0. Instants exactly at the period's start and finish must be included in the section.